Every network request hands its message type to the client's Send call and to the socket error arguments as a bare int. Handlers that receive the error see only a number, and callers can pass any integer. The message type should travel as the PROTOCOL enum, so it stays typed and readable.

In this request, as in the other request classes (friendly match lobby enter and leave, room list, join, create, clover info and box open, guild scout deny, and others), the code casts PROTOCOL.GAME_REQ_FRIENDLY_MATCH_LOBBY_ENTER to int twice. Once is for client.Send. The other is for AsyncSocketErrorEventArgs, which is raised when Send returns false or throws. I plan to pass the enum value itself at both places. That only compiles if Send and the AsyncSocketErrorEventArgs constructor take a PROTOCOL parameter, so those signatures have to change too, and so does every other caller, including request files I haven't touched yet. I could add PROTOCOL overloads and leave the int versions in place. That would keep the loose path available, though, and could make calls ambiguous, so I'll replace the int parameters outright. The server-type argument keeps its (int) cast for now.

The value sent on the wire must stay the same, so Send should probably cast the enum to int inside itself when it builds the packet header. Code that reads the message type off the error args probably compares against ints, and that needs a look. I want a test that checks two things. First, the header id written for this request is the same as before. Second, a failing Send raises ErrorOccured with this exact PROTOCOL member.